Several UI test classes each declare their own copies of the UI layer root path, the status-bar path, and a helper that reads a player's server-side user record. We want one shared definition of each, so that a path or lookup change only has to be made once and the test classes stop drifting apart.

StartTests keeps a private StatusBar constant holding "/Global/UI/UILayer/UIStatusBar/StatusBar/BgImg/", and it uses that constant to read the silver text. ScreensTests and ProgressionTests each build Layer and Bar themselves. IslandTests writes the full layer path out by hand in several places. The server-user lookup is also written three times, under the names Held, ServerUser and User. I'll move Layer, Bar and a User(account) helper into the shared Session class as public members. The test classes probably reach Session's members without qualifying them, so StartTests can just use Bar, and I'll remove its private constant.

The constant's value does not change: Session's Bar has the same string as the one StartTests had. The silver assertion therefore compares the same path. A private member named Layer, Bar or User left in any test class would hide the shared one, so I need to remove every copy. Nothing new needs testing. The existing tests passing unchanged is the check.